The ProjectCloseResult enum has two names for the same value, LeaveOut and LeaveCheckedOut. ReferenceType likewise has two names for one value, Shared and ReferencedFile. The duplicates make code inconsistent and easy to misread. Each value should have one name, LeaveOut and Shared, and every caller should use that name.

In ProjectCloseResult, LeaveOut = 2 and LeaveCheckedOut is declared as equal to LeaveOut. The close-project dialog uses the alias in two places: as the default for m_result, so that closing the form without a choice still means "leave it", and as the result tied to buttonLeaveCheckedOut. The leave-out question handler also returns the alias. Once I drop the alias these references stop compiling, so each one has to move to LeaveOut. The same applies to the ReferencedFile alias of Shared in ReferenceType. Because the numeric values stay the same, behaviour and any stored integers are unaffected. This is a compile-time rename only.

I keep the button's field name and its "buttonLeaveCheckedOut" designer name as they are. That avoids churn in resources and layout. It is only a cosmetic mismatch. Before I remove the aliases, I still need to search the whole solution, including the drawing-domain code, for remaining uses of LeaveCheckedOut and ReferencedFile. A test should check that the dialog's default result and the leave button's result are both LeaveOut, with value 2.